When a knock-back or similar positional buff is synced in PvP, other clients rebuild it from the buff's parameter string alone. The rebuilt knock-back does not match what the judge applied. The string must carry the full direction or position so every client sees the same move.

Today Vec3ToStr formats with string.Format and the default float formatting. That can drop digits, so the number a client reads back may not be the float that was written. In SkillSettle, the hit-direction buffs and the BUFF_104 and BUFF_58 position buffs all pass withY false, so y never reaches the string at all. The buff created locally gets x, y, z as numeric arguments, but a client rebuilding it from paramStr only gets two numbers. That client probably parses the string as a different shape than the judge built.

My plan is to format each component with "R" so it reads back as the same float. When the text would read as a whole number, I append ".0", because BTTool.StrToList probably reads an integral token differently from a float. I'll check that against StrToList. I'm choosing to keep formatting in one helper rather than change each call site. Only the callers switch to withY true.

The test needs to be a PvP round trip. The judge's knock-back goes out as a buff with its paramStr. A client that is sent only that string should move by the same x and z within two decimals. To support this, the shared Hit helper in BuffAiTests needs to be made internal so the PvP test can call it.